An identity coordination token can only be released on the thread that acquired it. The lock is taken on a background worker thread, and releasing the token from the caller's thread throws. Callers need to release or dispose the token from whatever thread they are on. Otherwise the coordinator's lock stays held and later acquisitions stall.

Today the coordinator guards its single holder with an unnamed Mutex. BeginAcquireIdentityCoordinationToken queues the async result, then starts a background thread that calls WaitOne on the mutex, so that worker thread owns it. IdentityCoordinationToken's Dispose calls ReleaseMutex, and ReleaseMutex throws on any thread other than the owner. That breaks the normal pattern, where the caller receives the token through the async result and disposes it on its own thread. A Mutex's thread affinity is the root cause. Marshalling the release back to the worker thread would mean keeping that thread alive per token, which is clumsy.

I'll swap it for a SemaphoreSlim(1, 1), which has no owner thread. The worker calls Wait(millisecondsTimeout) instead of WaitOne, and the token calls Release. -1 still waits forever and 0 still only tests. The finalizer still won't release, so an undisposed token leaves the lock held. A double Dispose is still guarded by _isDisposed, which matters because an extra Release would throw SemaphoreFullException. The docs on the token, the constructor and the Begin method need updating to match. A test should acquire, dispose from a different thread, and confirm a second acquire then succeeds.